In the tag grids, editing a cell that is not part of the address, such as Deadband on a Modbus row, is treated as a bad address. The page does not count it as a change and offers the full address editor instead. An edit outside the address columns should be accepted as a plain edit, with the address left as it was. The full editor should still appear when the address itself is refused or missing.

Today frmEditAddress.UpdateAddress takes the editor's answer and maps it onto the only two results the caller understands. Failed and Updated become Free_Form_Successful. FailedReset, Required and Suspect become Format_Failure, and anything else is passed on. The trouble is that the editors, apart from the generic one, answer a column they do not write the same way they answer a refused value. So the address editor returns FailedReset for a Deadband edit, that becomes Format_Failure, and the page pops the editor.

I could teach every editor a separate "not my column" status, but that touches each of them. It is simpler to have the form remember the row it was built for and keep one list of the columns the editors actually write: ADDRESS, REGISTER1, FORMATTING, SCALING, NUMREGISTERS, ONCOMMAND, OFFCOMMAND, COMMAND and NORMALLYCLOSED. The success cases stay as they are. Required comes from the generic editor when the address is empty, and it must stay Format_Failure whatever column was edited. Once those are handled, any column outside the list is Free_Form_Successful. Inside the list, FailedReset and Suspect still ask for the full editor, and the alarm editors' answers still pass through. I compare column names in upper case invariant so case differences don't matter.

The test should use the real Modbus grid from ucDeviceTypeTags after LoadSetupOptions(1). It should fill a row through the MODBUSTCP address parser, as LoadDataGrid does, and check REGISTER1. Then it sets Deadband and asserts Free_Form_Successful with ADDRESS unchanged.